The maker-checker cash submission calls old helper names and no longer builds. The client-selection check and the rupees-to-paisa conversion were renamed or gained a scrip argument. Bring SubmitIat in line so cash requests compile and behave as before: client required, cash sent in paisa.

Right now SubmitIat checks the client with _clientSearchBox.DrrValidate(_made) and converts Cash with ConvertRupeesToPaisa(Cash) before the cast to double. Other call sites across the project are moving to clearer names, and PriceConvertor's ConvertPaisaToRupees now takes a scrip argument. In the new DataValidator code, for example, ConvertPaisaToRupees is passed item.ScripInfo. So this method has to follow. I'll use ValidateSelection for the client check and keep the "Please select a client." error path and the early return exactly as they are.

A cash amount has no scrip, so I pass null for that argument. I still need to confirm that the converter handles null by using the plain ×100 rupee scaling rather than a tick or precision lookup. The comment's example, "12.50" becoming 1250, should still hold. A test should cover that example and also a submit with no client selected, which must show the error and send nothing.